The QR promo-code states are named backwards. A freshly scanned code that is still waiting for its promo is marked Added, and one whose promo has already been processed is marked Adding. This misleads anyone reading or extending the code. The names should match what they mean, and the behaviour must stay exactly as it is.

In this receipt-lines file, two checks treat `QrState.Added` as "still being added". The first is the loop that keeps an ensured code pending until a promo with the same code (compared case-insensitively) shows up in `InternalOrder.Promos`. The second is the branch that prints the "Акция применяется" line when `info.State` is Added or the info is waiting and not empty. The controller sets Added when a code is queued or re-queued. It switches Added to Adding just before `ProcessAddedPromo`, and its later checks on applied promos look for Adding. So the meaning is simply inverted.

I'll swap every reader and writer of the two values together: here and in the controller's enqueue, pending-check, promo-processing, split and min-sum paths. I'll leave the enum members' declarations and order alone. Any site I miss would silently flip behaviour, so I need to search the whole project for `QrState` uses, and probably check whether the state is ever persisted or compared numerically. A test should pin down three things. A scanned code with no matching promo still yields the "Акция применяется" line. Processing the promo moves the state to Added. The receipt text comes out the same as before.